Two problems in the Excel helpers. The column-extent lookups report the wrong leftmost column: when the first column of a row, or column A of a sheet, holds a value and some later cell does too, the first column is skipped and a later one is returned. And the file search that opens candidate workbooks to read their type stamp closes non-matching files, even ones the user already had open. Leftmost detection should include the first column, and the user's own open workbooks should be reused and left open.

The row-extent and sheet-extent helpers call Range.Find with "*", xlFormulas and SearchOrder xlByColumns, passing Type.Missing for After. With no After, Excel starts searching after the range's first cell. For xlPrevious that is what I want, since it wraps back to the last cell and finds the rightmost column. For xlNext, though, the first cell is only checked after everything else has been searched. So in a row, if any other cell holds a value, a value in the first column is never returned, and the reported leftmost column is too far right.

The fix is to give xlNext an explicit After: the range's last cell, rng.Cells[rng.Rows.Count, rng.Columns.Count], and for the whole sheet the bottom-right cell of sheet.Cells. The search then wraps straight to the first cell. The xlPrevious call keeps no After, because wrapping from the first cell to the last is already correct. I need to correct the comment, which says both directions start from the first cell. A test should put values in column A and a later column and check that A is the leftmost column found. It should also cover a row where only the first cell is used.

Separately, the type-stamp search calls Workbooks.Open on every candidate and closes the ones that don't match. If the user already has that file open, closing it takes their workbook away. I'll add a lookup that matches app.Workbooks by FullName, ignoring case. The caller then reuses a workbook it finds that way and closes only workbooks it opened itself.